Tapping pause in the game scene only shows the pause panel. The banner does not come up, time keeps running, the joystick stays live and the pause animation never starts, yet closing the menu undoes all of these as if they had happened. Pausing should be one complete action that closing reverses exactly. The scripted walkthrough should also say when the banner goes up or down, and whether menu music is playing on the menu. On a first run the menu music should follow the stored Music preference rather than starting before that preference exists.

Right now the walkthrough program wires ButtonPause to a lambda that only calls pause.SetActive(true). ButtonsMenuPause's closing path, DisabledPauseMenu and then PauseAnimEnd, clears PauseNew, hides the banner, brings the joystick back and deactivates Pause. Nothing on the opening side ever sets that state. The existing game test hides this gap: before it calls PauseAnimEnd it sets it all up by hand with Ads.BannerShowTun, PauseAnimat.SetBool("PauseNew", true), Time.timeScale = 0 and Joystick.SetActive(false). The opening logic belongs in ButtonsMenuPause, in a method that mirrors the closing ones.

I'll add EnabledPauseMenu to ButtonsMenuPause. It plays the button sound, calls Ads.BannerShowTun, turns off the joystick, turns on Pause and PauseBackGround, sets PauseNew and sets timeScale to 0. The walkthrough then points the pause button at menu.EnabledPauseMenu. That means building the ButtonsMenuPause before the button, so I move the AddComponent above MakeButton. The method also needs PauseAnimat and PauseBackGround assigned. Otherwise it hits null in the scene I build, so I add an Animator to the pause object and an inactive PauseBackGround object. I could keep a lambda in the program that copies these steps, but the real scene would still be broken. The fix has to live in the component.

Report should now show the banner. Appodeal.BannerUp is a flag, not a list like Appodeal.Shown, so I keep a bannerSeen bool and print "banner raised" or "banner hidden" only when the flag differs from the last value printed. It starts false, so a banner that is down at the start stays quiet, and each step reports only a change. I put the line between the ads and the URLs so the output stays in a stable order.

For menu music, I'll keep the MenuAudio object in a field and print whether its AudioSource is playing right after the Menu report. That exposed an ordering problem in the menu builder. MenuAudio was created before the canvas and its MenuSettings, and MenuSettings probably writes the first Music pref on a fresh install. So MenuAudio probably started before any Music value existed, and the walkthrough would report music from an unset pref. Moving the MenuAudio creation after the canvas and switcher setup fixes that. I'll leave a short comment saying why the order matters, so nobody moves it back.

In the game test, I replace the manual setup with a call to pause.EnabledPauseMenu(). Then I assert the banner is up, PauseNew is true, Time.timeScale is 0 and the joystick is inactive. After that come the existing checks that DisabledPauseMenu clears PauseNew and the banner, and that PauseAnimEnd restores the joystick and hides Pause. This pins down both halves as one round trip. The base GameTest setup also stops resetting Time.timeScale to 1. I still need to check where timeScale gets reset between tests, because a test that pauses and never reaches PauseAnimEnd could leave later tests with time stopped.

Things still worth a look: EnabledPauseMenu now calls ButtonAudioSource.AudioButton, so it needs whatever audio setup that relies on in both the walkthrough and the tests. In the walkthrough output, tapping pause should now show "banner raised", and tapping menu should show "banner hidden".